The form's SMS-modem handlers (test, reset, and reading the SIM identifier) can leave the serial port on com10 open when something goes wrong partway through. If TestGsm, ResetGsm or GetGsm throws, or the SIM response fails to parse, Close is never reached. The next timer tick or button press then cannot open the modem until the application is restarted. The port should always be released, whatever happens during the exchange. A failed reset should also be reported to the operator, not only written to the log.

In each of the three handlers, the code creates a GSMModem on com10, calls Open, runs one command, and calls Close afterwards. All of this sits inside an outer try whose catch only logs through ToolsForm.writeLogo. Any exception thrown between Open and Close skips Close. In the SIM case that includes the parsing of getsimid with Split(':')[1] and Substring(1, 20), which fails on an unexpected reply. The port probably stays held, and later calls like the Signaltimer and resend paths would then fail too.

I'll put Open and the command in an inner try and call Close in a finally. I'm keeping the existing outer catch, so logging and the label colour logic stay the same. I'm not switching to a using block, because it's unclear whether GSMModem implements IDisposable and I don't want to change that class. The result of TestGsm or ResetGsm has to be assigned to a local declared before the inner try, so the checks after it compile. One edge case: if Open itself throws, finally still calls Close on a port that never opened, so Close needs to tolerate that. I still need to check this in GSMModem. For the reset handler I'll add a MessageBox with ex.Message next to the log write, because the operator currently gets no feedback when the reset fails.

A test should make TestGsm, ResetGsm or GetGsm throw and confirm that Close still runs and that a later Open on com10 succeeds. A test should also feed a malformed SIM reply and check the same. Finally, a test should confirm that a failed reset shows the message box.